In demo mode with a microscope attached, the stage XY page ends up with two right-side controls. That shifts the sync control from index 3 to index 4, so anything expecting it at index 3 breaks. Demo mode should add the right control only when one is missing, keeping the usual layout.

Right now the demo-mode branch always creates a new StageXYControl with SyncModus.Right. It adds it to _subControls, builds its layout, and adds it to Controls. The existing comment says that when a microscope is present, a right control has already been built earlier. So the list holds two right controls and the sync control moves to index 4. The duplicate is the cause: code that looks up sub-controls by position probably assumes index 3 for sync.

I'll wrap the creation in a check on _theMicroscope == null, so demo mode only fills in the right control when nothing built it before. I'm not reworking the earlier microscope path, because that one is correct. After the guard, controlXYRight.Visible = true still runs. With a microscope, that relies on controlXYRight having been assigned earlier, which I should confirm. A test should cover demo mode both with and without a microscope. In both cases it should check for exactly one right control and for the sync control at index 3.